The window listing the outcome of shared cards formats the "last sent" date in a way that evaluates the date formatting even when a row has no last-send value. Rows without a date should show an empty cell and never depend on formatting a null value.

While filling LstSchede, each DataRow gets a sub-item for UltimoInvio. Today this uses IIf. IIf is an ordinary function, so it evaluates both arguments before it checks the condition. That means Format(Dr("UltimoInvio"), "dd/MM/yyyy HH:mm") runs even when Dr.IsNull("UltimoInvio") is true, and it gets DBNull. At best the cell is right only because of how Format happens to treat DBNull. At worst it throws partway through the loop, and EndUpdate is never reached. IIf also returns Object, which SubItems.Add then has to convert implicitly.

The fix is to use the If operator. It short-circuits, so Format only runs on a non-null value, and it yields a String. I prefer this to pulling the value into a local and using an If/Else block because it keeps the one-line style of the sibling SubItems.Add calls. Other IIf uses in this file or elsewhere that feed DBNull into formatting probably deserve the same look. A test should load rows with and without UltimoInvio. It should check that null rows give an empty cell and populated rows give the dd/MM/yyyy HH:mm text.